The sniper rifle code has some small untidiness that makes it harder to read and easy to misread. Zero vectors and white colours are built by hand in some places and named in others, one statement ends with a stray double semicolon, and the stored real camera position is declared as a three-component vector even though the rest of the camera math works in 2D. The goal is a consistent, tidy file with no change in how the rifle behaves or draws.

The rifle object builds its single body chunk at a zero vector written out as new Vector2(0f, 0f). DrawSprites computes the sprite rotation from the same hand-built zero vector. The laser-hit explosion light uses new Color(1f, 1f, 1f), even though the light right beside it already uses Color.white. The line that sets sprites[1].y ends with a leftover empty statement. None of this is wrong at runtime, but the mix of styles makes readers stop and wonder whether the differences mean something. I plan to use Vector2.zero and Color.white throughout and drop the stray semicolon. These are exact equivalents, so behaviour stays the same.

The field realCamPos is declared as Vector3, while its companion realCorner and the camPos values used in drawing are Vector2. Storing it as Vector2 matches how a camera position is used here. Unity converts between Vector2 and Vector3 implicitly, so the assignments probably compile either way. However, any place that reads a z component, or passes realCamPos where a Vector3 is explicitly expected, needs a look before I narrow the type. I also need to check whether any arithmetic mixes it with Vector3 values, since mixing types can need an explicit cast.

Because this is purely a refactor, a test should pin down that nothing observable changes. The body chunk should still start at the origin. The sprite rotation for a given AimDir should stay identical, including the upright flip when the aim points left. Both explosion lights should still be white. Whatever feature uses realCamPos and realCorner should still place the view the same way.